When edge bundling is enabled, a circular layout run can reuse a default node sequencer that was cached earlier and no longer matches the current settings. A bundled layout run should always start from a freshly chosen default sequencer, so the node order follows the current configuration. A user-supplied sequencer must still be honored.

The NodeSequencer getter returns customNodeSequencer when one is set. Otherwise it lazily builds defaultNodeSequencer and caches it. The existing comment says the cache is cleared only by FromSketchMode, bundling or a null assignment. Bundling takes precedence over from-sketch mode, which takes precedence over the biconnected default. The layout entry point sets layoutGraph, resets paths, and then reads NodeSequencer. So a bundled run can pick up whatever default was cached before, even if it no longer reflects the bundling setup for this graph.

The simplest fix is to null defaultNodeSequencer at the start of the layout whenever bundledEdgesEnabled is true, before the getter is read. Clearing it on every run, not only bundled ones, would throw away a useful cache. Only the default is cleared, so a custom sequencer still wins. I also need to update the comment on the getter to list a bundled layout run as a reason the cache is dropped. A test should run bundled layouts twice with a setting changed in between and check that a fresh default sequencer is used.